The payroll service contract (IPR) does not offer five operations that the Daltedex contract declares: GetSalaryIncreasesSheetView, GetEmployeesSalaryIncreasesSheetView, ImportSalaryIncreasesSheet, EmployeeHasMonthlyPayrollInClosedMonth and GetNonRecurringAllowances. Clients written against the Daltedex contract call them by these names, so they cannot reach these operations through the payroll service today. The payroll service should expose all five with exactly the names, parameters and return types the Daltedex contract uses, so those clients work without any change on their side.

IPR already declares many payroll operations, for example GetEmployeeTypesForAccuralPaymentsSheet, and it has a region of operations called through GetPR(). It does not declare the salary increases sheet operations, the closed-month payroll check or the non-recurring allowances lookup. A client built against the Daltedex contract expects these at the payroll endpoint, so its calls fail there. The same gap is being closed in IHR, and the ST stubs that only threw NotImplementedException are being replaced by delegating bodies, so this is one part of a wider alignment.

I will declare the five operations in their own region and copy the Daltedex signatures exactly. That means keeping ByVal, List(Of String) for EmployeeTypes, List(Of Entities.Extensions.Views.Payroll.Sheets.SalaryIncrease) for the sheet results and the import input, a nullable Entities.Extensions.Constants.AllowanceTypes for AllowanceType, and IQueryable(Of Allowance) as the return type. I could change the types to fit local habits, such as IQueryable everywhere, but that would break the wire contract the clients rely on. IHR needed an explicit OperationContract Name in one place to avoid a clash. I still need to check whether any of these five names already exist elsewhere in IPR, because an overload under the same operation name would stop the service from opening.

The class that implements IPR now has to implement all five members. I still need to look at whether that class already has matching bodies I can wire up with Implements, or whether the bodies live in another class that it should delegate to on its own DataContext, the way the new ST file does. A test should open the service host, confirm that the contract description lists the five operations under these exact names, and call GetNonRecurringAllowances with a null AllowanceType to make sure the nullable value passes through.